Toggling the More page off and back on quickly, before the old animation loops notice they should stop, leaves two poly and two frog loops running. The frog then skips or jitters between frames. Re-enabling should always leave exactly one of each loop running.

Today RunOrNot(true) sets canMove to true and starts PolyMoving and FrogMoving as fresh coroutines. The old loops only exit when they check canMove and find it false. If false and then true arrive while an old loop is suspended mid-wait, canMove is true again by the time that loop resumes, so it keeps going alongside the new one. Two loops advancing the frog texture make it jump by more than one frame per step. I could add a per-loop generation counter for each loop to check, but the simpler route is to stop the previous instances explicitly before starting new ones. StopCoroutine by name only matches coroutines that were started by name, so the StartCoroutine calls have to switch to the string form as well.

The rest of the true branch stays as it is, including the egg impulse. It is worth a look at whether the false branch or any other caller starts these loops by reference, because those instances would escape the stop. The test should open the pack screen, enable the page, run briefly, then call false and true back to back. After that, it steps frame by frame and asserts the frog texture index moves by at most one each step.